When several goods are picked up in a row, each pickup notice sound plays quieter than the one before, whenever the sound effects slider is set below full. Every notice should play at exactly the volume the sfx slider sets, no matter how many notices have played already.

In Window_PickupCargo, when sfx is enabled, the AudioSource volume is set to its current volume times MUI_data.GetFloat(eSlider.sfxVolume). The instance is reused, so the multiplication compounds. With a slider at 0.5 the first notice plays at 0.5, the next at 0.25, and so on. A crate holding several goods fires several notices, so this shows up right away. The fix is to assign the slider value directly rather than scale the existing volume. I could instead store the original volume and multiply that by the slider, but then the result depends on whatever base volume the AudioSource starts with. Setting it straight to the slider value makes it match the slider exactly, which is what the test will check. A slider of 0 still gives silence, and the play call stays inside the same sfx check.

The test for picking up a floating crate should set sfxVolume to 0.5 before loading. After the crate is taken, it should assert that more than one good was involved, so the notice really fired several times, and that the AudioSource volume is still 0.5.